Every test run of the game leaves a new "camaleonte-test-…" folder in the temp directory, and nothing ever deletes it, so the folders pile up on developer machines and CI runners. Each test also starts on whatever static state earlier tests left behind, so a test can behave differently depending on which tests ran before it. Each test should clean up its own saved-data folder when it finishes, even if it fails. Each game should also start as a fresh process start would, with the game's statics reset and saved files read from that game's own folder.

Today the test helper `Game` creates a `Host`, picks a unique folder under the temp path named "camaleonte-test-" plus a GUID, sets the platform to LinuxPlayer and calls `Host.Start(Data)`. It has no teardown. Every menu test here calls `Menu()` or `new Game()` and keeps the result in a plain local, so the folder outlives the test. The game's static fields also persist across tests in one process. That includes controller singletons like `GUIManagerMenu.CurrentGuiManager` and `NetworkGameController.CurrentGameInfo`, plus `DressManager.CurrentDressIndex`. Because tests run serially (parallelization is disabled at assembly level), one test's leftovers become the next test's starting point.

I'm making `Game` implement `IDisposable`, with `Dispose` deleting `Data` recursively. I'm choosing this over an xUnit fixture or a finalizer because each test owns exactly one game and its folder. A `using` declaration ties the cleanup to the test's scope and runs it even when an assertion throws. Then every call site gets `using Game g = …`, here and in the intro, layout, collect, enemy, level and game-class tests. The places that call a bare `new Game();` need a named local so they can be disposed. Wherever `Game.InLevel()` and this file's `Menu(...)` helper are defined, they probably need a look to confirm they return the game and don't hide extra instances.

For the fresh start, I'm pulling the start-up into a public `Start()` that the constructor calls. That way a test can simulate a restart on the same saved files. `Start` sets `Application.persistentDataPath` to `Data`, so saves land in the folder `Dispose` removes. It then walks every type in the game assembly, found via `typeof(AchievementController).Assembly`. For each type it nulls the declared static fields that are neither literal nor readonly, and re-runs the type's static initializer. A static constructor can't be invoked directly, so I emit a tiny `DynamicMethod` that calls `TypeInitializer` with visibility checks skipped.

There are edge cases. Readonly statics are skipped when nulling, so a readonly field the initializer doesn't assign keeps its first value. That is acceptable, since those shouldn't change anyway. Setting null on a value-type static probably resets it to its default, but that is worth confirming. Generic type definitions may have type initializers that can't be called this way, and I need to check whether the assembly has any. `Directory.Delete` will throw if the host never created the folder. It may also throw if a file under it is still open. I need a look at whether anything in the host holds handles after a test ends. `StringWriter` redirection of `Console.Out` in the hall-of-fame test is unaffected.

The test to pin this down is that after disposing, `Directory.Exists(g.Data)` is false. A second `Start()` on the same game should reload the slot data written in the first run, and statics mutated in one game, such as `DressManager.CurrentDressIndex`, should be back to their initial values in a new one. The existing suite passing in any order is the broader check.